Disposing the COM event providers for the beam charge neutralizer and pattern engine events should release their connection points straight away. Right now Dispose finds the finalizer by reflection and calls it. That is fragile and roundabout, and it can fail outright if no such method is found. Explicit disposal should unadvise every event sink and release the connection point reliably, and calling Dispose more than once should do no harm.

Right now both Dispose methods, on the beam charge neutralizer events provider and on the pattern engines events provider, look up a non-public instance method named "Finalize" through reflection, invoke it, and then call GC.SuppressFinalize. That leans on the finalizer being reachable by that name. If the lookup returns null, the Invoke throws. Any exception raised inside the finalizer comes back wrapped in a TargetInvocationException. I'd rather have Dispose do the cleanup itself, directly. The finalizer probably holds the same logic, so a later step could have both share one private method. For now I put the teardown inline.

Under lock(this), and only when m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. SuppressFinalize stays after the lock, so the finalizer won't run afterward. Tests should cover a few things. Each advised sink gets exactly one Unadvise with its cookie. The connection point is released once. Calling Dispose twice doesn't throw. Disposing a provider that never had a connection point set up also does nothing and doesn't throw.